GDocument is spread over many source files, but the pieces do not build together as one class. The class is not declared partial here, the data-contract attribute is repeated on more than one piece, and members that the pieces rely on are declared nowhere. The document class needs to compile again, and screens saved under the existing member names must still load unchanged.

This piece declares GDocument as a plain, non-partial class, so the other pieces cannot join it. It also carries [DataContract(Name = "GDocument", Namespace = "Graphics")], and at least one other piece repeats that same attribute. That attribute has to appear only once across the whole class, so I am dropping it here and from the other piece, and making this declaration partial. I still need to check which piece ends up holding the single DataContract. Without it, the DataMember attributes on the fields would probably not drive serialization at all.

Window, Cache and WindowLocation are auto-properties today. Other pieces probably reach for hostWindow, propCache and windowLocation directly, so I am giving the properties explicit backing fields under those names. I am not adding a second field beside the auto-property, because then the two would drift apart. propCache is saved with DataMember(Name = "Cache"), which keeps the saved member named after the property. The same has to hold for windowLocation if it is serialized; I will verify that when I declare it. Several pieces need an alias for ScreenTagItem, pointing at Graphics.Objects.Properties, because the bare name clashes. A test should save a GDocument and read it back, checking that Cache and WindowLocation survive. It should also load a screen saved before this change, whose elements carry these same names.